In the uninstall window, the helper that writes a row into the progress log is called `Line2`. The name says nothing about what it does, and the "2" hints at a first version somewhere that does not exist. Anyone reading the demo sequence, the launch code or the output-reading loop has to look up the helper to learn that it appends a styled log row. Please give it a name that states its purpose. The log's look, wording, order and demo content must not change. This is a readability cleanup only.

The uninstall window keeps a local function, now named `Line2`, inside the method that runs the removal. It takes a kind and a text. It maps the kind to an icon and a brush, and unknown kinds get a muted bullet. STEP rows get extra top spacing and bold text, INFO text is muted, and the log scrolls to the newest row. Every log row in the window goes through it. The demo branch calls it for its scripted sequence before calling `Finish(0)`. The real path calls it once to write "Started" with the machine name. From the background task it is called through `Dispatcher.Invoke` for stderr lines as WARN, for each parsed stdout line with its kind except the line that sets `backupFile`, and for the ERR message when launching or reading the script throws.

The trouble is the name alone. `Line2` reads like a leftover counterpart to some `Line`. It gives no hint that the function adds a formatted row to the visible log, so a reader of the demo block or the stdout loop has to scroll back to the definition. The comment above the function already describes it as the log writer. I want the name to match that description.

I'm choosing `LogLine`. It sits well next to the existing comment about the log scrolling to the newest row. It also reads naturally at the call sites, such as `LogLine("OK", "Server stopped")`. I considered pulling it out into a private method on the class. I'm leaving it local, because it closes over locals of the enclosing method, such as the log panel, and those would need to become fields. That is a bigger change than a rename calls for. Renaming the local function keeps its signature, its captured state and its body exactly as they are.

Because it is a local function, every reference lives inside this one method, and the compiler will flag any I miss. The spots to update are the definition, every call in the demo block, the "Started" line, the stderr handler, the stdout loop's `Dispatcher.Invoke`, and the catch block's error row. The lambdas passed to `Dispatcher.Invoke` capture the function by name, so they only need the identifier swapped. Threading stays as it is. Rows are still marshalled synchronously to the UI thread in the order the script writes them. I should also check that no other local or member in the method is already called `LogLine`, since that would shadow or clash. I'll search the rest of the class to be sure.

Some behaviour must stay exactly the same. The demo text includes the backup file path built from `backupDir`, the "(14 files, 0.3 MB)" figure and the final "All done.". The "BACKUP:" prefix is still consumed silently to set `backupFile` and writes no row. The temp script is still deleted whether or not the run succeeded. None of that touches the helper's name, and I'm editing only identifiers, so the strings stay as they are.

There is no logic change to test, so a successful build is the main check. If there is a UI test or a demo-mode smoke run, it should confirm that the demo log still shows the same rows in the same order with the same kinds. STEP rows should still be bold with extra spacing and INFO rows muted. A dry run should still start with "Started (dry run) on" followed by the machine name.